The health-check integration test for "a peer sees the host of its group" builds its own choreography. It spins up two clients, registers both against the master, registers a host, and waits for the update. That duplicates the scenario the health-check job already runs. The test should exercise the health-check job's own entry point against a local test master, so that it verifies what actually runs in production and stays in sync with it.

Right now HealthCheckJobPeerSeesTheHostOfItsGroup creates a random group and host UserDetails. It opens a peer and a host HealthCheckClient and registers both concurrently through a local Register helper, which calls StartSocketAsync and ConnectToMasterAsync, with a 10000 ms wait. It then calls RegisterHost and waits up to 10000 ms on WaitForHostUpdateAsync. All of that re-creates the job's logic by hand, so the test can pass while the real job flow breaks. I'd rather call Program.RunTestAsync directly, passing the local master endpoint, and assert that its boolean result is true.

I'm passing null for the first argument, 20000 as the timeout, and false for the last flag. I still need to look at RunTestAsync's signature to confirm what null means for the first parameter (probably a groups or config value that gets defaulted). I also need to confirm the flag matches the false passed to the client constructors here. The 20000 covers both former 10000 waits. With the inline flow gone, the Register helper and the Linq and Tasks usings become unused, so they go. The master stays in its using block. The test should pin down only the job's overall success against a fresh master.